The race talent trees (Wildwood, Runeblood, Hearthfolk, Dwegir) have no in-game tests yet. Their effects need to be checked the same way the existing talent tests check theirs. Some of these effects are for spellcasters and need a staff shot measured under a magic skill, not under Bows. Some need a creature placed off the x axis. We want that coverage without copying the existing test helpers.

The existing talent effect tests already have the measuring helpers I need. Spawn places a prefab at (x, 0, 0). Away moves the player 50 units back, runs an action and returns. Shot builds a HitData of 20 pierce with m_skill fixed to Bows and m_ranged set, fires it from the local player and reports the health lost. Away and Shot are private, and Shot can only stand for a bow. The new race test class imports these helpers statically, so they need internal access. Runeblood's staff talents scale by ElementalMagic, and a Bows-tagged hit would never show their bonus.

I'll give Shot an optional skill parameter that defaults to Bows. Existing callers then keep the exact same hit, and Runeblood can pass ElementalMagic. Spawn gets an optional z that defaults to 0, so current placements stay the same while new tests can place a creature to the side. The default values matter here. A test should show that bow-based results in the older tests are unchanged, and that a magic Shot picks up the magic talent bonus.